In the table-status change handler, the local variable that holds what the manager enters in the approval prompt is named `approver`. It actually holds the manager's PIN, not a user identity. Next to `approverUserId`, which is always sent as null, this is easy to misread. Rename it so the code says what it carries, with no change in behaviour.

When the user lacks `device.manage`, the handler calls `PinDialog.AskApproval` and stores the result in `approver`. If the prompt is cancelled it returns early. Otherwise it sends the value as `managerPin` in the PUT to the table status endpoint, and `approverUserId` always goes as null. The comment there says the server identifies the approver from `managerPin` alone. So the variable holds a PIN, and calling it `approver` suggests a user, which invites someone to wire it into `approverUserId` by mistake. I'll rename it to `approvalPin` everywhere it appears in this method: the declaration, the assignment, the null check and the `managerPin` property.

This is a local rename only. The request shape, the null-means-cancel path and the permission check all stay as they are. A test that should already hold still applies: with the prompt cancelled, no request is sent, and with a PIN entered, it goes as `managerPin` while `approverUserId` stays null. Other handlers probably use the same pattern, but they can be checked separately.